The dealer screen in the loan details is not working as it should. The dealer's name, address and phone number do not show, because the screen cannot read them back. Tapping the address does nothing, though customers expect it to open the maps app at that address. "Check recall information" jumps straight to the browser and skips the recall notice that should come first. It should show the notice and open the recall page only when the customer asks for it there. Leaving the notice should return to the dealer screen.

In the dealer info view model, DealerName, DealerAddress and DealerPhoneNumber have setters that call SetValue with no property-changed notification, but they have no getters. Bindings therefore have nothing to read, and the labels stay empty. Each needs a getter that returns its backing field. The constructor wires GoToPhoneCommand, CheckRecallInformationCommand and ScheduleServiceCommand, but nothing gives GoToAddressCommand a value. I will assign it an MvxAsyncCommand over a small GoToAddress method. That method passes the escaped dealer address to Xamarin.Essentials.Launcher.OpenAsync as an Apple Maps query. Launcher suits this better than the Browser call used for scheduling, because the maps app should handle the link rather than a browser tab.

CheckRecallInformation currently logs the analytics event, builds an absolute Uri from _account.Vehicle.RecallUrl and opens it. Before building the Uri, I will navigate to RecallInformationViewModel with the account and await a bool result. If the result is false, the method returns without opening anything. I prefer a result round-trip to having the recall screen open the browser itself. The dealer view model already owns the account, the recall URL and the Uri check, so it should stay the one place that opens the page. The recall view model then closes with true from its show-recalls command and with false from its exit command. As a side effect, a malformed recall URL now throws only after the customer chooses to see the page.

A test should check four things. The dealer fields read back what was set. Address-only mode launches maps with the escaped address. Exiting the notice opens no browser. Choosing to show recalls opens the configured recall URL.